The UI scripts do not name the same widget components the same way. Some write the fully qualified Aor.AorButton, Aor.AorImage and Aor.AorText. Others use the bare type names. At least one battle stats panel still refers to a separate text type, PrisatroText. This makes the code harder to read and search. It also makes a later namespace move or type consolidation error-prone. We want every UI script to refer to these components by their short names, AorButton, AorImage and AorText, with no change to which objects are looked up or how the windows behave.

In this window's fields and in its setup code, the close button, NPC icon, tips text, confirm button and its text and image are all declared and fetched with the Aor. prefix. Examples are m_btnClose, npcIcon and m_Tips, and the lookups are GetComponent<Aor.AorButton>() and similar. Another window does the same for _closeBtn and _getBtn. The battle stats panel declares Name, allHurt and the others as PrisatroText. The transform paths passed to Find stay the same, and only the type names move to the short form.

The short names only compile if the file can resolve AorButton, AorImage and AorText without the prefix. So I need to check whether each touched file already has a using for Aor, or whether the types are reachable another way, and add the directive where it is missing. I could keep the qualified form everywhere instead, but the other touched files already move to the short names, so one convention is simpler. For the stats panel, switching PrisatroText to AorText only works if the prefab objects under "name", "allhurt", "normalhurt", "miaohurt" and "time" actually carry an AorText component and expose text. That still needs a look, because otherwise GetComponent returns null and the first Name.text assignment in Set throws.

Files not shown here probably also use the prefixed form and should be converted in the same pass. I also need to make sure no other type named AorButton, AorImage or AorText in scope makes the short names ambiguous. A good check is a project-wide compile, then opening each affected window and confirming that every cached component reference is non-null after OnAwake or Set, so a wrong type is caught at once and not on first click.